When the house-ad server returns something that is not an advert feed, such as a "Service unavailable" page, the house ad manager should log the problem and still pick up a good feed on a later fetch. Video rewards should be reported only for a video watched to the end, never for one that is skipped or closed early. The plugin tests need to cover both.

The house-ad test currently serves a valid feed from the first request, so it never exercises a bad response. In the manager, a body that is not well-formed XML makes the XmlReader throw out of the parse loop. A feed with no ad elements leaves m_AdvertList null, and the image-loading loop then reads its Count. The manager is being made to catch the parse error and to return early when there is no list. I want the test to start with "Service unavailable" as the feed and restart the game. After a wait, it switches the feed to the real advert XML and forces a refetch with Ads.GetXMLFromServer(true). The existing assertions then show that the later feed and its image are still fetched and cached. The listener's handler probably reads the feed variable when each request arrives, which is what lets the body change mid-test; I should confirm that.

The video test covers only Unity Ads reporting "Bonus". I'm widening it and renaming it to VideoManagers_ReportOnlyAVideoWatchedToTheEnd. For MoPub, firing onRewardedVideoShownEvent and then onRewardedVideoClosedEvent with no reward in between must leave watched null. For Unity Ads, VideoComplete with ShowResult.Skipped must also leave it null. ShowVideo("Bonus") must still report "Bonus". The MoPub handler matters because the love button rewards through it. I still need to check that the MoPub manager reports only on a reward event.